The test host's "click <panel> <name>" command is driven by script method names such as OnMusic, OnStart, NextBtnClick or "OnBuy Buy1", not by the buttons a player actually presses. A test can therefore call a handler that no button is wired to, or a hidden template row, and still pass even when the real button is broken. Clicks should name the button object on the panel, for example MusicBtn, StartBtn or Buy1. Naming anything that is not a wired button should produce a clear "is not a button of <panel>" message. That way the tests exercise the UI as it is really wired.

Right now the menu tests pass handler names to the host's click command. The mute toggle goes through "click MainPanel OnMusic", then help, about and exit use OnHelp, OnAbout and OnExit, and closing and confirming use OnClose and OnSure. The daily reward is accepted with "click SevenDayReward OnSure", and the Menu.Roles helper enters the roles screen with "click MainPanel OnStart". The store tests go further and pass an argument, as in "OnBuy Buy1". All of this talks to the scripts directly and skips the button layer entirely. A missing or miswired onClick would go unnoticed, and so would a method that was never meant to be reachable, such as ShowCoinAnim on the store panel.

I want the click command to address the button object by its name in the panel hierarchy and to fire whatever that button is wired to. One option is to keep method names and add a separate check that some button calls the method. I'm rejecting that because it still lets a test name things a player cannot touch, and it cannot tell apart store rows that share one handler and differ only by argument. Naming the button resolves both problems: "Buy1" identifies the row, and the argument comes from the wiring.

The renames need care, because handler name and button name do not always match mechanically. SevenDayReward's OnSure becomes OkBtn, whereas ExitGamePanel's OnSure becomes SureBtn. So I have to read each panel's real object names rather than apply a blanket rule. OnClose maps to CloseBtn on every panel these tests touch. The hidden row template in the store is called "Buy", and it must not count as a button, which is probably decided by whether the object carries a wired button. The exact lookup still needs checking in the host code.

Every test file that clicks has to move over together: this one, the roles, store and hit tests, and likely others. In this file only the click targets change. The assertions on mute, volume, help text, the disclaimer, quit, and the 100 then 300 coins stay as they are, so the behaviour is pinned while the addressing changes. A new store test should check the negative side. Clicking ShowCoinAnim or the template Buy should return "is not a button of StorePanel" and leave the coin count at 0.